Services and localized strings are obtained in several different ways across the UI code. This file alone goes through UnityFactory.Container to get the database context and through LocStringResolver to get the import-failure message and title, while other views use UnityResolver, Session.SessionContainer, ServiceLocator or PartsCatalog. The template import view should use the same shared dependency and localization access as the rest of the code, so there is one place to configure, and strings are looked up by key consistently.

Right now ImportTemplates and Initialize each open an IDatabaseContext from UnityFactory.Container inside a using block. When the import fails, the handler logs the exception and shows a MessageBox with text from LocStringResolver.Resolve(), through typed accessors for the "could not be imported" message and title. Neighbouring views reach the container through UnityResolver.Instance, Session.SessionContainer, ServiceLocator.Container or PartsCatalog.Invoke(). With that many entry points it is hard to tell which container is configured, and each one has to stay in sync.

I'm moving this file to DependencyManager.Container from the Tools namespace, which the other UI files are also adopting. I'm switching strings to LocalizationManager.Manager.GetString with the key names NewReplyAssistantTemplatesCouldNotBeImportedMessage and NewReplyAssistantTemplatesCouldNotBeImportedTitle. I'm choosing string keys over keeping the typed accessors because the rest of the code is also moving to key lookup; tabReply and the file-filter strings, for example. The keys need to match the resource names exactly, because a typo is no longer caught at compile time.

The control flow stays as it is. The using blocks and the First() calls that throw when a folder is missing are unchanged, and so are the logging and the MessageBox arguments. I still need to check that the Tools using directive resolves, and that the container returns a fresh, disposable context on each Resolve call, as before. A test should pin down two things. The import-failure path should show the localized message and title instead of raw keys or empty text. Initialize should still select the root folder as the default target.